The photo capture screen still calls the shared UI helpers (font setup and sprite scaling) by their old `PrideLor.Client.Logic` path. Those helpers now sit at the top level, so the screen must reach them there to keep compiling and keep its fonts and KUGOU logo working.

While starting up, `PhotoCaptureControl` hides the blocking layer and the capture panel. It then calls `PrideLor.Client.Logic.GlobalFunc.SetFont(gameObject)` to give its labels the game font. On the KUGOU platform it also switches `m_GameLogo` to "logo_jietu_1" and calls `PrideLor.Client.Logic.GlobalFunc.SpriteScale` on the logo's atlas.

The shared `GlobalFunc` class is now defined with no namespace at all. Its `SetFont` applies `GlobalValue.s_UIFont` to every `UILabel`, inactive ones included, and `SpriteScale` takes an atlas and a sprite name. Because of that, the fully qualified `PrideLor.Client.Logic.GlobalFunc` name no longer points at it. I'll refer to it simply as `GlobalFunc`. A plain name resolves to a global type without needing any using directive, so that is simpler than adding another alias.

Other screens probably use the same qualified path, and they still need a look. The check is that the project compiles, that the panel's labels pick up the game font, and that the KUGOU branch still sets the logo sprite.